Today the smart watch does not recover when it is switched off while it is ringing or while a call is being joined. Once it is back on, it may never ring again, and looking at it may not answer. Ringing it again for a call it already holds also fails to name the caller. The watch should ring again after being switched back on, answer by being looked at, and name the right caller.

In `OnDisable`, `StopAllCoroutines` halts the ring, join and leave coroutines but leaves their fields set. After re-enabling, whatever checks those fields probably still thinks a ring or join is running, so neither restarts. The doc comment says the call coroutine field is left set on purpose: `IsInCall` then still reads true, and `OnEnable` uses that to run `LeaveCall` as cleanup. So I can't simply clear every field. I'll clear `_joinCallCoroutine` and `_leaveCallCoroutine` after stopping, and leave the call field alone. If `_notificationCoroutine` was running, I'll null it and set `_shouldNotify` so the ring starts over once the watch is enabled. I still need to check that the enable path really honours `_shouldNotify`.

Separately, the notification coroutine reads `_nextCallState.Data` with no guard. Ringing again for the call the watch already holds leaves that null. I'll take the caller from `_nextCallState ?? _callState` and keep the last caller's name if both are null.

Tests should pin down three things. A re-ring for the held call plays the ring and shows "INCOMING CALL:\nRick". A ring cut off by a disable is playing again 3.5 s after re-enable. A join cut off at 1.6 s completes by looking again, and `events` holds only "JOINED_CALL", with no spurious leave.